The capture-the-flag AI player keeps its collaborators and cached unit-type lists in fields named data1 through data8. Nobody reading the code can tell what each slot holds without tracing every cast. The fields should carry names that say what they store, with behaviour unchanged.

ArtificialPlayerClass has eight untyped object fields, data1 to data8. The constructor fills them with the owner, a group-weighting helper, an AttackResponder, a ReturnerManager, a FlagGroupCommander, a BuilderCommander and an AttackerTracker. The unit production goes into data2 once spawn planning finishes. UnitProduction also has data1 and data2, which cache the full and the intermediate ReadOnlyCollection<UnitType>. Every read other than the cache null checks is a cast such as ((AttackResponder)owner.data4), so the meaning lives only in the cast, and putting the wrong slot index in one is easy to miss. I am renaming each field to match what it holds: owner, production, productionScheduler, attackResponder, returnerManager, flagGroupCommander, builderCommander and attackerTracker, plus unitTypes and intermediateUnitTypes. GroupWeights becomes ProductionScheduler, and its arrays clampedTexture and weights become producedCounts and groupPauseEnds.

I am keeping the fields typed as object and keeping the casts. That stays a pure rename and leaves the partial-class layout spread across several files alone. Every reference has to change with it: the constructor, the Owner, Production and AttackPlanner properties, the planning handler that sets production, the per-tick order dispatch, and both cache getters. Other parts of ProductionScheduler probably still use the old array names and need checking. The intermediate cache still rebuilds when empty, and that stays as it is. A test should confirm that one tick still calls UpdateProduction and the command helpers, and that UnitTypes lists the builder, then the fighters, then the capper.